The structured BOM settings dialog only accepts the StructuredBOMConfig from the Core.EPIS.StructuredBOM namespace, the one StudioApp uses. CmdExportStructuredBomR works with a separate config class of the same name in the Report.StructuredBOM.Epis namespace, so it cannot open the same dialog before its export. Both callers should be able to show this one settings form with their own config and get their own config type back. OK should keep the edits, and Cancel should put the config back exactly as it was.

Right now StructuredBOMSettings takes a Core.EPIS StructuredBOMConfig. It edits that object in place and keeps a copy made by Clone, cast to that type. In OnFormClosed it calls Config.Restore(_backup) whenever DialogResult is not OK. The trouble is that two unrelated classes share the name StructuredBOMConfig. A parameter typed as one of them shuts out the other caller completely.

I could put a shared interface over both configs, or add a constructor overload for each type. Both would make this form, or a common assembly, depend on each side, and I'd rather not touch the config types themselves. Both already offer Clone, so I'll take the parameter as System.ICloneable and keep the backup as object. Config becomes dynamic, so the caller's own type comes back without a cast. Cancel then calls Config.Restore((dynamic)_backup). Casting the argument to dynamic as well lets the runtime binder choose the Restore overload that matches the real backup type. The Core.EPIS using can go.

This costs compile-time checking. I need to confirm that both config classes really implement ICloneable, that each has a public Restore taking its own type, and that the project references Microsoft.CSharp. Otherwise Cancel fails with a runtime binder error. The property grid should be fine with any object, but it still needs a look. A test should open the form with each config type, change a property, and close with Cancel to check the old value comes back. It should also close with OK to check the edit stays, and check that Config is the same instance that was passed in.